In the nesting settings, the usage-tracking option is always unavailable, and its checkbox only flips a local flag that nothing reads. Now that a tracker can be attached through the beta reports, the settings screen should offer the option whenever a tracker exists. Turning it on or off there should be the user's real consent: no run should be recorded until the user opts in, and opting out should stop recording.

Right now `IsUsageTrackingAvailable` returns false unconditionally, and `IsUsageTrackingEnabled` is backed by a private `_isUsageTrackingEnabled` field that has no effect anywhere. Meanwhile the tracker records every run it is handed, so consent does not exist at all. I want one source of truth, and that should be the tracker itself. So the tracker gets an `Enabled` consent flag, and `Record` returns early when it is off. `MainViewModel` exposes its `_usageTracker` through an internal `UsageTracker` property, and the settings view model reads and writes through it instead of keeping its own copy. Availability becomes "a tracker is present". With no tracker, the getter reports false and the setter does nothing.

The setter only raises `OnPropertyChanged` when the value actually changes, which avoids redundant notifications. The downside of not having a field is that if the tracker is attached later, or `Enabled` is changed somewhere else, the view is not told. That probably needs a look at where the tracker is assigned. `UsageTrackingId` stays an empty string. Because `Enabled` defaults to false, the existing reports test that records and then expects pending work has to turn consent on first. The test should also pin down that a `Record` call made before consent leaves `HasWork` false.